On Mono, the scrollable output box in the IRC client never grows with its text. Each incoming line is appended, but the scroll range stays at zero and the view does not follow the newest line, so long output (for example a hundred /echo lines) cannot be scrolled. On .NET it works. The wanted outcome is the same behavior on both runtimes: appending or clearing text updates the scroll range, and the latest line stays in view.

The control is a RichTextBox inside a panel with a separate scrollBar. RichTextContentsResized handles sizing. When its event args are not null, it resizes richText to the new content height and then adjusts the scroll bar. On .NET that handler runs from the ContentsResized event. Mono's RichTextBox does not raise ContentsResized, so after AppendColoredText, ClearText or a PanelResize the handler never gets a real rectangle. PanelResize does call it, but only with null args.

I don't want to add a second sizing path. Instead I'll measure the content height myself and pass a synthetic ContentsResizedEventArgs to the same handler. The height is the Y of GetPositionFromCharIndex(TextLength), minus the Y at index 0, plus one line height. lineHeight may still be 0, so in that case I fall back to richText.Font.Height. I call this measuring after appending text (once the newline count is updated), after clearing, and in PanelResize before the existing call with null args. To keep .NET free of double work, any call with a non-null sender, which is probably the real event, sets a flag, and after that the manual measuring does nothing. One edge case: before the first real event fires, both paths run on .NET. That should do no harm, because the handler only resizes when the height differs.

The test should echo many lines and then check two things: GetScrollMaximum() is above zero, and GetScrollValue() equals it. That covers both growth and auto-scroll to the newest line.